PlayerController has local names that say nothing about what they hold. The raycast result in the touch handler is called `value`, and the loop over the hold-effect objects uses `parts`. They should carry meaningful names so the drag-start check and the disable logic read clearly, with behaviour left exactly as it is.

In the touch-start path, PlayerController casts a ray with Physics2D.Raycast from the touch's world position, forward 20 units, against LayerMaskPlayer. It stores the hit in a local called `value` and returns early when its collider is null. That check is what decides whether a drag starts on the ball, and `value` hides it. Naming it `rayHitPlayer` makes the early return read as "the touch missed the player." Later, the disable routine loops over PlayerHoldEffects with a loop variable called `parts` and calls SetActive(!isDisable) on each one. Those objects are effects, not parts, so `effect` fits.

This is a rename only. Both names are locals, so nothing outside their scopes refers to them, and the raycast arguments, the null check and the SetActive calls stay as they are. No new test is needed, but existing touch and disable behaviour should still pass. The same naming cleanup is happening in sibling controllers.